When an appointment series is copied and the copy's days of week are changed, the original series changes too. For example, moving a copied Monday series to Tuesday makes the original stop producing its Monday occurrences. Changing a copy must leave the original's occurrence dates as they were.

RecurrencePattern.Clone uses MemberwiseClone and then gives the clone its own copies of the exception lists and removed occurrences. It does not do this for _daysOfWeek, so the copy and the source share one list. After GetOccurrenceDates has filled that list for the original, setting DayOfWeekMask on the copy probably refills or rewrites the shared list, and the original follows it. I could copy the existing list contents into the clone. But the comment says the list is filled on first use as MarkStale asks, so the simpler fix is to give the clone a fresh empty list and let it be rebuilt from the clone's own mask when needed.

The test builds a weekly Monday pattern from 2024-01-01 with an UNTIL of 2024-01-20, and calls GetOccurrenceDates first so the list is filled before copying. It then copies the parent appointment, sets the copy to Tuesday, and checks two things. The copy must yield 2, 9 and 16 January. The original must still yield 1, 8 and 15 January.